The traps test in BuildingTests primes the hidden-blade spike trap by calling PrimeTrap on it directly, both the first time and again after it springs. So nothing checks that a helper assigned to that trap's tile actually walks over and resets it. The test should drive this through a real helper. It should assign the helper to the tile, start its reset behaviour, and check that the spikes get set after a delay, that this state is saved, and that re-priming after a spring happens without a manual call.

Today the test builds the game, places an HBDTrap on tile "t1" and a LeafPile on "t2", and walks units over them. Whenever the spikes need arming it calls spikes.PrimeTrap() directly. That proves the trap kills once primed. It says nothing about the helper path, which is how players actually get the trap reset. A break in helper assignment or in the HELPER_RESET_HBD_TRAP behaviour would go unnoticed.

I'll build a Helper inside Load with a _moveSpeed of 4. It probably needs a NavMeshAgent and an Animator on its "Body" child for its movement and animation code to run. Then I call OnAssignedWorkTile with the spikes' parent Tile and assert that TryStartBehaviour accepts HELPER_RESET_HBD_TRAP, passing the helper and the trap position. Stepping 4 seconds should still leave _pPileTrapSet false, so the test catches a reset that happens instantly. After another 5 seconds it should be true, and PlayerPrefs "t1_hbd" should read 1, so the saved state is tied to the reset. The exact timings depend on the walk and the work duration, so those two windows are my guess at a safe margin and may need a look.

The second manual prime is replaced by stepping 2.5 seconds and asserting that the next walker dies. That relies on the helper staying assigned and re-priming the sprung trap on its own. The leaf pile stays primed by hand, and the final check that Debug.Errors is empty still catches faults in the helper code.